The contract edit controllers do not build because the same control fields, such as the advance-payment table, the bank-account row, label, cells and radio group, and the "other" row, are declared more than once across parts of the same partial class. Each control should be declared once, so the project compiles and the forms keep working.

ProcurementContractEditControllerGenerated is a partial class split over several files. This part declares _fdsFinancialSettingsAdvancedPaymentsTblFinancialSettingsAdvancedPaymentsTable, the _trAdvancePayBankAccountRow group (label, field cell, radio button group, third cell) and _trAdvancePayOtherRow. Another part of the same class probably declares these too, and C# rejects a member defined twice in one class. The sales controller and other parts of the procurement controller have the same overlap for other controls. I will drop the duplicate declarations from this part rather than rename them. Renaming would split one control into two fields, and the initializers and views that use these names would fall out of step.

Before deleting each field, I need to confirm that another part still declares it once, with the same type. The second-to-last field here is an MVCViewTableCell, so the copy I keep must match that type. If nothing else declares a field, its initializer code stops compiling. The fields that come after these, such as _tdAdvancePayOtherLabelCell and _chkAdvancePayOtherCB, stay here. The check is a clean build with no duplicate-member errors, plus an edit page that still renders and binds the advance-payment bank-account and "other" controls.